Several failure messages in the Harmony.Desktop download and staging code point to message constants that are misspelled or misleadingly named. One is spelled "DOWNOAD". Others mention Azure even though the download path is meant to be cloud-neutral. The staging failure uses a name that says "staging failed" when the actual problem is a missing staging folder. This makes the message catalogue harder to search and maintain, and it misleads anyone reading the logs or code. The message identifiers used here should be spelled correctly and named for what actually went wrong.

Today the download routines in Harmony.Desktop handle each failure the same way. They write LAST_CHECK_FAILED and FAILURE into the registry under regpath, stamp the local time, set Message, clear Success and return. The messages come from MessageStrings. A failed resource download uses CLOUD_RESOURCE_DOWNOAD_FAILED, which has a typo in the identifier. The two branches that handle a blank download use AZURE_DOWNLOAD_BLANK. Further down, when stagingLocation does not exist, the code logs AZURE_STAGING_FAILED through SolutionTools.Log and throws a DirectoryNotFoundException built from that same constant.

These are naming problems, not behaviour problems. The misspelling makes the constant hard to find when someone searches for "DOWNLOAD". The Azure prefix ties neutral download logic to one provider, and the code around it already uses CLOUD_ for the resource failure. The staging name says something "failed", but the check is simply !stagingLocation.Exists, so naming the constant after a missing staging folder describes the real condition. I will rename the three constants in MessageStrings to CLOUD_RESOURCE_DOWNLOAD_FAILED, CLOUD_DOWNLOAD_BLANK and STAGING_FOLDER_MISSING, and update every use in this file.

I could keep the old names as obsolete aliases next to the new ones. That would help if other code references them. But this looks like an internal string catalogue, so I would rather rename outright and let the compiler flag every stale reference. Those references still need a look, because other files probably use the same constants. The text of STAGING_FOLDER_MISSING also needs checking. If the old text talked about Azure staging, the wording should change along with the name, so the log line and the exception message read correctly. The same applies to CLOUD_DOWNLOAD_BLANK.

The control flow stays exactly as it is. The registry writes, the timestamp, Success = false and the early return are unchanged. The exception type stays DirectoryNotFoundException, and the log call still comes before the throw. Anything that matches on the message text, such as a UI or a log parser, is only affected if I change the string values themselves, so I should check before rewording them. If MessageStrings is backed by resources rather than plain constants, the resource keys must be renamed in step with the code.

For tests, I would make the resource download fail and assert that Message equals MessageStrings.CLOUD_RESOURCE_DOWNLOAD_FAILED and that Success is false. I would feed a blank download through each of the two blank-content branches and expect CLOUD_DOWNLOAD_BLANK. I would also point the staging step at a directory that does not exist. That should throw DirectoryNotFoundException, and its Message should equal STAGING_FOLDER_MISSING.